In the entry (Leistungen) queries, choosing the billing status "not invoiced" or one of the invoiced statuses seems to have no effect. Only "billable" and "not billable" entries are filtered. Users expect every listed billing status to narrow the results, so the filter should honour all of them.

Here the code reads LeistungenVerrechnungsstatus with Egal as the default. It then filters in memory, after the query, only for VerrechenbareEinträge and NichtVerrechenbareEinträge. The query layer in SuchabfragenEF6x filters billing state only through the Verrechnungsart criterion, which maps "not invoiced" and the invoiced variants. An entry query that sets only LeistungenVerrechnungsstatus therefore probably never reaches that mapping. The fix is to let the query fall back to LeistungenVerrechnungsstatus when no Verrechnungsart is given. That reuses the existing mapping, so the same numbers don't have to be translated again in this file. This file then only needs its comment corrected to say which values the query handles and which are handled in memory.

There are edge cases to check. Verrechnungsart must still take precedence when both criteria are set. I still need to confirm that the query's mapping ignores Egal and the two in-memory values, so it doesn't also filter on them. Tests should cover three cases: NichtVerrechnet returns only uninvoiced entries, Egal applies no filter, and VerrechenbareEinträge gives the same result as before.